The model converters in DaldaVo, both upgrade and downgrade paths, contain many small factory methods. Each one builds a new object with an initializer, stores it in a one-off local, and returns that local on the next line. The locals have names that vary from file to file, such as retVal, cleanProperties, conv, model_v9 and concreteInput, and they add noise without saying anything. This is a readability cleanup: each of these methods should return the constructed object directly. Behaviour, null handling and exceptions must stay exactly as they are.

In this file the column-property converters follow one pattern. GetSteelColumnProperties, GetTimberColumnProperties, GetRectangularConcreteColumnProperties, GetRoundConcreteColumnProperties and GetConcreteWallProperties each return early with null when Model.ColumnProperties or the relevant sub-object is null. The helpers GetConcreteMaterial (the V11 concrete material helper), GetStirrups, GetReinforcementMaterial and GetRebarNet do the same on their own null argument. After that guard, each method creates the V11 object, assigns it to a local, and returns the local. The local is never read or changed between the assignment and the return, so it adds nothing. It only gives the reader an extra name to track, and those names are inconsistent. One of them even uses explicit-type target-typed new (V11.Concrete.ConcreteMaterial concreteInput = new()) while its neighbours use var.

So the cause is style, not a bug. The job is to turn each of these into a direct return new ... { ... }. For the material helper I switch to the explicit form, new V11.Concrete.ConcreteMaterial(). Target-typed new with no assignment target would rely on the method's return type to infer the type. That is legal, but it reads worse in a return statement. Naming the type keeps it consistent with the other methods.

I thought about collapsing things further, for example into expression-bodied members, or merging the null guard into a ternary. I decided not to. Several methods have real work before the construction, such as the steel and timber methods, which resolve steelGrade and timberGrade through an earlier block. Others have long, multi-line initializers with nested calls like GetStirrups and GetReinforcementMaterial. Keeping the block bodies and the separate guard clauses limits the change to exactly the redundant local, so review stays simple.

Edge cases are few, but I need to keep them in mind. The switch expressions inside the initializers throw for unknown enum values: "Unknown CementClass" in the concrete material and "Unknown ReinforcementType" in the reinforcement. Those throws happen while the initializer runs, before the method returns, so moving the expression into the return statement does not change when or whether they fire. Evaluation order of the initializer members is also unchanged, because the initializer text itself stays the same. The nullable return types and the early null returns stay as they are.

The same pattern exists across the other converter files, so I apply the same edit there for consistency. That covers the DataModel V12 extensions, the deprecated V12 upgrade extensions with retVal and cleanProperties, and the V9 downgrade with model_v9, loadGroup_v9 and designSettings_v9. One case there needs care: in the V9 model conversion, loadCases must stay a separate local computed first, because the combinations resolve against it by name. Only the final model variable goes. Likewise, DesignSettings keeps its constructor argument. I also want to scan the rest of the project for remaining instances so the cleanup is complete rather than partial.

No new tests are strictly needed, since behaviour is identical. The existing round-trip conversion tests should keep passing. If coverage is thin, a useful test would convert models that contain each column-property variant (steel, timber, rectangular, round, wall) plus null sub-objects. It would assert that the converted fields match and that nulls propagate, which pins down that the refactor did not drop any initializer member.